In the HAR aircraft's flight update, the yaw bias that comes from the current bank angle is kept in a local called `dir`. The name says nothing about what the value is. It is a rudder-like term computed from roll, and it is reused in several yaw calculations across both control branches. Anyone reading the yaw code has to scroll back to work out what `dir` means. Please rename it to say what it represents. Behaviour must stay exactly the same: the same yaw rates and the same branch selection, with no change in feel.

The local is set once from the bank angle. It takes the sine of twice the z Euler angle in radians and scales it by -0.5. As the existing comment says, that is zero when level and at 90 degrees of roll and peaks at 45 degrees. The value then feeds three places. The first is the world-space yaw rotation in the first control branch. The second is the TempRot.y accumulation in the tilt-driven branch, where its sign picks which of two nearly identical expressions runs. The third is the world-space yaw rotation in that same branch. Apart from the sign test, in every use it is multiplied by 15 and added to the player's rudder input times 30. So it behaves as an automatic rudder contribution computed from bank, not as a direction.

The name `dir` is the problem. It suggests a heading or a unit vector, and it hides that this is a coordinated-turn rudder term on the same scale as InputManager.ActiveInputManager.Rudder. I'll call it `computedRudder`. That makes the parallel with the manual Rudder input obvious at each use site, and it separates the derived term from the player's input.

I'm keeping the rename narrow on purpose. I could pull the repeated expression "15 * x + Rudder * 30" into a helper, or fold the two TempRot.y branches, which differ only in the sign of the IphoneAccFiltered term. But either of those changes the shape of the code. The branch on the sign of this value also has an exact boundary: a value of zero, at level flight, goes to the else branch. Restructuring risks shifting that. A pure rename cannot change numeric results or evaluation order, which is what the task needs.

Everything that reads the old identifier has to be updated: the declaration, the rotation call in the first branch, the sign test and both TempRot.y lines, and the rotation call in the second branch. The variable is local to the method, so nothing outside it can refer to it. I should still check that no other local or field in the class is already named `computedRudder`, so the new name doesn't shadow or collide with one. The Italian section comments around it stay as they are.

The compiler will catch any reference that was not renamed. The useful regression check is behavioural. For a fixed set of bank angles (0, 45 and 90 degrees, plus a negative roll) and fixed rudder and accelerometer inputs, the yaw applied per frame in both control branches should match before and after. At zero bank in particular, the else branch of the TempRot.y update must still be the one taken.